When an asynchronous transaction is sent to QUIK on the 32-bit path and the send call itself fails at once, the failure is lost. The return code is dropped, so the caller never learns that the order didn't go out. An immediate send failure should reach the same reply handling as later failures.

On the non-64-bit branch the code calls Trans2Quik.SEND_ASYNC_TRANSACTION and ignores what it returns. The comment even says failures only show up in the reply callback. That is true only once the transaction has been accepted. If the send itself returns something other than SUCCESS, no callback probably ever fires for that transaction, so the order silently vanishes. I want to capture the Trans2Quik.Result and, on any non-SUCCESS value, call TransactionReplyCallback myself with that result, the extended error code, and the text in msg. That way the existing reply path handles it and I don't need a separate error route.

The callback expects a numeric transaction id, but paramOfTransaction.TrandId is a string. I'll use int.TryParse, which leaves 0 if the id isn't numeric. The unknown fields (transaction reply code and order number) go as 0. A test should force a failing send and check that the reply handler gets the error result, the message and the parsed id. The 64-bit branch probably deserves the same look.